When neighborhoods are added to a district that is currently served as a whole, the district-wide row is removed. The new neighborhood rows come out with zeroed default pricing, so any price or surcharge the user had set for that district is silently lost. The added neighborhoods should keep the district's existing pricing and surcharge, the same way setting a region's neighborhoods already does.

Right now the add-neighborhoods method in DemoPanelApi folds and dedupes the names. For each name not already present under that province and district, it appends a fresh RegionPricingDto with hard-coded defaults: nulls, 0, 1, false, and zeros for the trailing values. Afterwards it deletes the whole-district row, which is the one with an empty Neighborhood. Whatever the user configured on that row is therefore thrown away, and the new rows start from scratch. The task points to SetRegionNeighborhoodsAsync, which probably already carries the district row's pricing over, so the two paths disagree.

I'll look up the whole-district row before the loop, since it is removed afterward. When that row exists, each new entry becomes a copy of it made with `with`, given a new Guid and the neighborhood name. Otherwise the current default constructor stays. Copying the record is simpler and stays correct if fields are added later, unlike copying them one by one. Neighborhoods that already exist are still skipped and keep their own pricing, and the district row is still removed. A test should add neighborhoods to a priced district and check that each new row has the district's price and surcharge, distinct Ids, and that no empty-neighborhood row remains.